When a full scan-board parameter send bails out early, the save-to-file mode it already switched on is left active. It happens when no chip is found, the scan data yields no RAM tables, or the drive and decode chips disagree on CBB support. Every later send, such as a test frame, then goes nowhere. After a refused or failed send, later sends should go out normally again.

Today the send routine turns isSaveFile on near the start and relies on reaching the end to turn it back off. Several early exits skip that. One is the RamTable.Count == 0 check returning ParamError, and the existing comment even admits that isSaveFile is already on there. Another is the CBB mismatch between chipBaseProp and the decode chip returning DecodeParamConflict. In the companion routine there are the chip-lookup exception returning ERROR_PARAM and the nonzero rsP return after the two initial packages. Each of these leaves the flag set, so subsequent commands are swallowed.

I could wrap the body in try/finally. But the normal path may clear the flag at a particular point, probably after flushing the saved data, so I'd need to check that a finally block doesn't disturb it. Clearing the flag right at each early return is smaller and keeps the successful path exactly as it is. I'll update the stale comment too. Tests should pin down two cases: a send with an empty chip list returns ERROR_PARAM, writes nothing to the parameter area, and a later SendTestFrame still succeeds and writes its byte; and after SendScanBordSmartParam returns ParamError, SendTestFrame returns Success.